The data-access code does not agree on what to call the values of the PK data method and window object type enumerations. This file compares against PKDataMethods.tSQLHelperFunctions and DLLBusinessLogic, and against WindowObjectTypes.UnitSubwindow. Sibling loaders use Database, PackageKiteObject, DBRetrieved, FullyPKGenerated, Window, Widget and WindowSet. This file needs to be brought onto the same vocabulary as the rest of the data layer, so that the project builds against one set of member names and each branch keeps selecting the same source as before.

Right now, when this file loads a window or window set, it branches on ePKDataMethod. The tSQLHelperFunctions branch reads dimensions and system settings through pplusConn. The DLLBusinessLogic branch builds a "com.asicode://paradigmplus//Window//" moniker for GetWindowClass, or for a window set calls LoadWindowsetPKGeneratedQA. Grille apps are skipped when the ObjectType is UnitSubwindow. The other loaders use their own names for the same two ideas. The enumerations are being settled on DBDriven and FromPK for the data method, and on Normal and SubUnitTemplate for object types, so this file has to follow or it probably won't compile.

I'll do a plain rename. Database-backed becomes DBDriven and PK-generated becomes FromPK, in both the window and the window set paths. The unit-subwindow check becomes SubUnitTemplate, which keeps the comment "Unit subwindows never receive grille apps or grille patterns" accurate. I won't add mapping or aliasing between old and new names. Keeping them side by side is the inconsistency I'm removing. No branch bodies change, so what each path loads stays as it is.

Ordering is the risk. If the old and new members don't line up one-to-one, or their underlying numeric values shift, stored ObjectTypeID values or serialized data could land in the wrong branch. I still need to check the enum definitions and any byte casts for that. Every other switch on these enumerations in unshown files also needs to move together. A test should load a window through both DBDriven and FromPK and check that dimensions or PK-generated QA are filled as before. It should also check that a SubUnitTemplate window still gets no grille apps.